StaffTrainingType is a bare data holder today. Callers cannot store a training type, list all types, or look one up by its ID through the model. They have to reach the data service themselves. The class needs persistence and lookup like the other model classes, so view models can manage training types.

Right now StaffTrainingType carries only properties such as Description, IsActive and IsContinuingEducation, and has no behaviour. The security data service is gaining GetStaffTrainingTypes and SaveStaffTrainingType, and the proxy forwards both. I want the model to call them through DataServicesFactory.GetSecurityDataservice(), the same way StaffTrainingHistory will. Save writes the returned ID back onto the instance, so a new record gets its key after storing. The ID property probably comes from a base class, and that still needs a look.

For lookup by ID there is no dedicated service operation. I will fetch all types and take FirstOrDefault. That returns Nothing for an unknown ID, and the doc comment should say so. The list of types is probably small, so one round trip per lookup is acceptable. If a type-by-ID operation turns up later, that would be the better path.

Tests should check three things. Save updates ID from the service's result. An unknown ID gives Nothing. A known ID returns the matching type.